The play-test classes each carry a private or internal `Start(folder = null)` helper that only forwards to `GameRun.Start(folder)` and returns its result. `PopupTests` even calls the one in `PopupJobsTests`, so one test class depends on another for nothing more than a pass-through. This adds indirection and cross-class coupling, and it hides what a test actually does when it boots the game. The tests should call the real game-start entry point directly. Every test must keep behaving as it does now, including the ones that start a second run on the same save folder.

Right now `PlayJobsTests` has a private static `Start(string folder = null)` that does nothing but `return GameRun.Start(folder);`. `PopupJobsTests` has the same method, but marked internal, and `PopupTests` calls it as `PopupJobsTests.Start()`. Nearly every test begins by calling one of these helpers. The ones that check a second run on the same save keep the returned folder and hand it back in. In `PlayJobsTests` that is `ASecondRunWithTheSameSaveFindsEverythingAndKeepsItsGroup`. In `PopupJobsTests` it is `RewardedAdvertGivesTokensWhileTheDaysAllowanceLasts` and `DailyGiftOnTheFirstStartOfANewDay`.

The wrappers add nothing. They take the same parameter with the same default and return the same value, and they apply no setup of their own. The only thing they do is make `PopupTests` reach into a sibling test class, which is the odd part. If `PopupJobsTests` ever changed or dropped its helper, `PopupTests` would break for no good reason. Having a second copy in `PlayJobsTests` also means two places that could drift apart if someone later added setup to one of them.

One alternative is to move the helper into a shared base class or test utility. That just swaps one indirection for another, and `GameRun.Start` already is that shared utility. Another is to keep the helpers and only stop `PopupTests` from using the one in `PopupJobsTests`. That leaves the duplicate pass-throughs in place. The simplest fix is to delete both wrappers and call `GameRun.Start()` or `GameRun.Start(folder)` at every call site. `PlayJobsTests` keeps its other helpers, such as `Play`, `NoLessons` and `Beat`. `PopupTests` keeps calling `PopupJobsTests.Puzzle()`, because that helper does real work.

The edge cases are the calls with a folder. `string folder = Start();` becomes `string folder = GameRun.Start();`, and `Start(folder)` becomes `GameRun.Start(folder)`. The return value must still be captured, since it is the save location the second run reopens. Calls with no argument rely on the default; I should still confirm in `GameRun` what that default parameter is before I rely on it. The removed wrapper's default of `null` matched it, so nothing changes if it does. I also need to search the whole project for any other caller of `PopupJobsTests.Start` or `PlayJobsTests.Start`. The `PlayJobsTests` one is private, so only its own class can reach it. The internal one in `PopupJobsTests` could have callers anywhere in the test assembly, and any I find need the same rewrite or the build fails.

The files to touch are `PlayJobsTests`, `PopupJobsTests` and `PopupTests`. Every bare `Start()` line in them becomes a direct `GameRun.Start()` call. Removing the methods leaves a stray blank line where each one was, which is harmless but could be tidied.

No new test is needed, because this refactor should not change behaviour. The existing tests are the check. They must compile with the wrappers gone and pass as before. The two-run tests matter most: the group from `GetAorB` must survive the restart, and the daily gift and free-token allowance must reset on a new day. Those tests are what show the folder still flows through correctly.